When the app needs the user to allow running at startup or to allow keyboard access, there is no way to ask from within the main window. Both questions should show as dialogs in the main window. Whoever needs the answer should learn whether the user granted it or declined. The main window also needs an OK button that closes it, and that close should follow the user's options, closing or minimizing as configured. Right now the permission flow has no place to live in the main UI, so the user cannot answer these questions there.

MainViewModel is the root view model for the main window. It receives the tab view models through its constructor and exposes each as a property: files, account, settings, AI, history, about and the substitutions editor. It also holds the title and the ActionButtons collection, which is rebuilt on every tab change. Nothing on it relates to permissions, so the main view has nothing to bind a startup-permission or keyboard-permission dialog to, and it has no command that closes the window.

I plan to inject StartupPermissionViewModel and KeyboardPermissionViewModel through the constructor, the same way every other child view model arrives, and expose both as properties so the view can bind the dialogs. Each of these view models raises a Clicked event carrying a bool. Instead of making outside code reach into the child view models, I'll relay each one through its own event on MainViewModel, StartupPermissionDialogClosed and KeyboardPermissionDialogClosed. Whatever drives the permission flow then only has to know about the main view model. I'm keeping the two events separate rather than merging them into one event with a kind parameter because the two questions have different consumers, and two events keep subscriptions simple. The handlers are lambdas on child objects whose lifetime probably matches this view model's, so I'm not unsubscribing them in Dispose. That is worth confirming against how both are registered in DI; if either is shared with a different lifetime, the handlers would need detaching.

For the OK button I'm adding CloseCommand, which calls Close on the main window obtained through AvaloniaUtils.GetMainWindowOrDefault. It routes through Close and not a hide or exit, so the window's own closing handler still decides whether to minimize or quit according to the options. The null-conditional call covers the case where no main window exists, for example under a non-desktop lifetime, and the command then does nothing. This needs usings for System.Windows.Input, the Permissions namespace and Utils.

Other things need attention too. The DI registration for both permission view models has to exist, or constructing MainViewModel will fail. The main window XAML needs the dialogs bound, and the code that shows them needs to subscribe to the new events. Any place that builds MainViewModel directly, such as a design-time instance or tests, has to pass the two extra arguments.

A test should check that raising Clicked on each child view model fires only the matching MainViewModel event and passes the same bool through, with both true and false. It should also check that invoking CloseCommand when no main window exists does not throw.